Storage queries for a path that lies on a completely full drive skip that drive. They then report a different drive's figures, or long.MaxValue when none matches. A full drive should still be recognised: report its real total size and zero free space, so callers can see the disk is full.

Right now both storage queries in ManagedHost loop over the drives. They only accept a drive if the path starts with its RootDirectory.FullName and its AvailableFreeSpace is greater than zero. So when the path's own drive is full, that drive is skipped. The loop can then match a later drive whose root also prefixes the path, or fall through to long.MaxValue. For the free-space query that is the worst result, because a full disk shows as having effectively unlimited room. The total-size comment even says the long.MaxValue fallback exists so callers never see a zero total. It is really hiding a full-disk state.

I'm dropping the free-space condition from both loops, so the first prefix match wins no matter how much space it has. A full drive then reports its TotalSize and an AvailableFreeSpace of 0. The class summary and the fallback comment need rewording to match. Callers that used long.MaxValue as "fine, keep going" should probably be checked, since they will now get 0. A test should pin down that a full matching drive returns 0 free space and its real total. It should also check that an unmatched path still yields long.MaxValue.